The simulation stop condition in the model checker is inverted. Runs end once the minimum run count is met while new states are still turning up, and they keep going when the state set has stopped growing. Runs should stop when a run adds no new states, so the explored state space is reasonably complete before we stop.

Today shouldContinue keeps running until three things hold together. The run count must have reached configuration.SimulationMinRunCount, previousStateCount must differ from stateSet.Count, and any timeout must have elapsed. A cancellation request on operationState.CancellationToken always stops the loop. Two things look wrong here. The comparison is backwards: it treats "something changed" as the signal to stop. Nothing at the top of the do-loop resets previousStateCount, so I should check where it is first set. If it is only set once, the check compares against the count before the first run, not the count before the latest run.

I'll fix both. I flip the test to equality, and I record previousStateCount = stateSet.Count at the start of each run. The check then means "the latest run found no new states," which is a saturation test. I'll also fix the comment to say this. One edge case: if runs keep finding new states and there is no timeout, the loop only ends on cancellation. That is the intended trade-off. A test should show that runs go past the minimum while the state set grows, and stop after the first run that adds nothing.